Releasing a device or link monitor through the monitor manager often fails. It looks up the monitor at the device's own unadjusted address, so it misses monitors that were requested at a parent device or at an adjusted slot or trip address. Those monitors are never let go, and a later request gets the stale one back. Release should find whatever monitor the request created.

In the release path, when no device is given directly, the code takes the nearest IDeviceObject above the meta object. It casts its CommunicationSettings.Address to ICTDeviceAddress and calls CreateCommsAddress with no adjustment. The existing comment already says this only finds monitors created at that same address. The request side works differently. It probably climbs past devices that don't allow direct communication via GetParentToRead. It also moves device and link monitors off option address 0 to a slot-count-based address, and pulls trip managers back to option 0. So a link device behind a drive is monitored at the module's adjusted address, and release misses it.

I'll mirror the request logic rather than inventing a different lookup. If the found device has AllowsDirectCommunication false, walk to GetParentToRead. Resolve the address through GetDeviceAddress, then apply the same two adjustments. The first moves IDeviceMonitor and ILinkMonitor at option 0 to the count of ISlotDeviceObject below plus one, defaulting to 4 when the search returns null. The second moves ITripManager above 0 to 0. These rules are duplicated, so they need to stay in step with RequestMonitor; I should check that they really match. A test should request an IDeviceMonitor for a link device, assert that ReleaseMonitor returns true, and assert that the next request returns a different instance.